In the parameter editor, each parameter's expander shows no name. Its data-source selector has no options and does not reflect or change the parameter's source type. The view needs to show the parameter's name and let the user pick and see its data source.

ParameterView currently binds its DataContext to the ViewModel, pushes Designer into the content presenter, and two-way binds IsExpanded to the Expander. Nothing feeds the Expander's Header, and the DataSources control gets no ItemsSource or SelectedItem. So the header is probably empty and the source picker is unusable. The view model probably already exposes DisplayName, DataSources and DataSourceType. I'll use the same ReactiveUI binding style as the existing lines rather than XAML bindings, because the DataContext route is only there as a fallback. DisplayName and DataSources are read-only from the view, so they get OneWayBind. DataSourceType must flow both ways, because picking a source changes which designer appears. Each binding goes into the same d(...) disposal block.

One edge case is order. ItemsSource is bound before SelectedItem, so the current DataSourceType is less likely to be dropped because it isn't yet among the items. A test should check three things. The header shows DisplayName. The selector lists every entry in DataSources with the current type selected. Choosing another item updates DataSourceType and swaps Designer. The list view is getting its missing item-source and command bindings at the same time.